Users expect the command log that the main window keeps, the C# text of each command they run, to work as a script. They save it and replay it with the run-script command against a freshly opened data file, and it should reproduce the same result. There is no test that checks this round trip today. There is also none for what happens when a script does not compile. The user should get an error whose details name the offending code, and the open analysis should be left unchanged. Both behaviours need to be pinned down by tests.

The existing tests in this class open a data folder through AppManager and check chromatogram counts and the undo/redo state after commands run. They drive commands through app.Invoke. None of them touch the command logging that the main window relies on, and none touch CmdRunScript. So the promise that a saved log replays as a script is not covered, and neither is the error path for a script that fails to compile.

To reproduce what the main window records, I need a LogListener. I'll write a small subclass, built on a CodeDomLogFormatter for "CSharp", whose WriteLog appends to a StringBuilder. I'll register it only after the application is initialised and the file is opened. That way the log holds just the extraction command, and replaying it against a second, freshly opened app does not try to reopen the file. Both tests need an open application, so I'll factor out an OpenApplication helper that invokes CmdInitializeApplication and CmdOpenAnalysisFile with AnalysisMethodLoadOptions.UseMethodOnly. The data folders still come from the existing WriteDataFolder helper, and scripts are written under m_root.

The replay test builds a PSetExtractChrom for an EIC over a 200.1 range and invokes CmdExtractChromatogram. It first asserts that the log text contains "CmdExtractChromatogram(", so a failure can be told apart as a logging problem or a replay problem. It then writes the log to a file and runs it on a new app through CmdRunScript with QualScripts.Others and empty QualScriptParameters. Afterwards the new app should have two chromatograms, which I take to mean the TIC from opening plus the replayed EIC; the undo test in this class also expects 2 after an extraction.

The failing-script test writes "NoSuchCommand(1);". It expects Invoke to throw MSDAApplicationException, with the first UserMessages entry's Details mentioning NoSuchCommand, so the compiler diagnostics actually reach the user. It also checks that the chromatogram count stays at 1, so the failed compile leaves the analysis untouched. Whether the compile errors really land in Details is something I still need to confirm in CmdRunScript. The new using for Agilent.MassSpectrometry.CommandModel is needed for the logging types.